The level manager's depth bounds are reached through several different accessor names. This file uses GetMaximumZ/GetMinimumZ, and other buffs and NPCs use GetGroundMaxZ, getLocalPositionBorderUp, GetMaxZ and so on. PullBuff should clamp the pulled player's Z through the same single pair of bounds the rest of the code now uses, and keep behaving exactly as it does today.

In PullBuff, calCenterZ steps toward the centre by PULL_GRAVITY_DEFULT. It is then clamped against the level manager's maximum and minimum Z through GetMaximumZ and GetMinimumZ. Y is then rebuilt as calCenterZ times LevelConstants.FieldOfViewTangent. The same clamp is written against other accessor names in NPCBlackHoleBuff, BlackHoleBuff and BaseBoss. The level manager is being unified onto GetUpperZ and GetLowerZ, so every caller has to move to those names. That includes this one, or it stops compiling once the old names go away.

I'm only swapping names. The upper bound replaces the maximum, and the lower bound replaces the minimum. The if/else-if structure, the comparisons and the Y derivation all stay the same, and the X handling is untouched. I'm not pulling the clamp into a shared helper here, because the sibling buffs inline it the same way. I still need to confirm that GetUpperZ and GetLowerZ return the same values GetMaximumZ and GetMinimumZ did. A test should pull the player past each bound and check that Z sits exactly at that bound, with Y equal to Z times the tangent.